The friend search follow/unfollow test checks only the server side: the follow request is served, the follow list ends empty, and the screen shows "0/20". It never checks that the player is told what happened. The test should also confirm that the "You followed the player." and "You no longer follow the player." notices each appear on screen. That way a silent follow or unfollow fails the test.

Today FriendSearchFollowUnfollow taps through the search and profile twice. It then asserts the active scene is Friend, that "api/FollowUnFollow -> 200" was served, that follow_userids is empty, and that run.Screen contains "0/20". run.Screen is probably the last printed screen, so the notice shown after the first follow is probably gone by the end. Checking the final screen alone cannot show both belts. I capture everything the run writes to the console instead: I swap Console.Out for a StringWriter before Run and put the old writer back in a finally, so a failing assert inside the run cannot leave the console redirected for later tests. The team battle story test captures Console.Out the same way.

After the run I assert that the captured text contains "  You followed the player." and "  You no longer follow the player.", each with the two-space indent that marks a screen line. The existing assertions inside the callback stay as they are. The new checks run only after Run returns. If the run throws, the finally restores the console and the exception still fails the test.